When a monster has no AI table, its auto-turn command choice is weighted by its smash and spell ratios, but the chosen skills come from its card slots instead of its own smash and spell skills. The default-AI monsters should choose from their real smash and spell skills, as the AI-table branch already does.

In the "Use default AI" branch, the monster's attack and ultimate skills come from attackSkillData and ultimateSkillData. Smash and spell, however, come from cardSkill_1_Data and cardSkill_2_Data. The nearby comment admits this differs from the AI-table branch, which uses smashSkillData and spellSkillData. As a result, canAutoUse and the cooldown checks behind maxRatio_smash and maxRatio_spell test the wrong skills. A monster whose smash is on cooldown can still pick Smash if its card slot is free. I will read battleCharCtrl.smashSkillData and spellSkillData, matching the other branch, and drop the stale comment. I will not remap the card slots, because the ratios are defined as smash_ratio and spell_ratio, so the skills should match those names.

A test should use a monster without an AI group whose smash ratio is 100 and whose other ratios are 0. It should assert that GetRandomCommand returns Smash. Then it should set smashSkillData.currentCooldown to 1 and expect Attack, since the smash weight drops to 0.